The reels-jackpot action source does nothing when it is initialized. Its popups are supposed to go through the feature's slot event dispatcher, but the class keeps no hold on that dispatcher, so it and any subclass have no way to reach it later when building popup actions. It should keep the dispatcher it is handed at initialization so that popup-showing code can use it throughout the feature's life.

Today ReelsJackpotActionSource overrides OnInitialize with an empty body. The IFeatureInitializeContext it receives carries an EventDispatcher, but that is thrown away. The virtual GetShowPopupActions and the animation sets from FillAnimationSets run later, once the feature builds its actions, and by then the initialize context is gone. That means there is no path to the dispatcher that the popups are meant to be shown through. The simplest fix is to capture the dispatcher in OnInitialize and keep it on the instance. I'll expose it as a protected property with a private setter, typed as ISlotEventDispatcher. Subclasses that override GetShowPopupActions can then read it, and only initialization can set it. I prefer this to stashing the whole context, because only the dispatcher is needed and keeping the context would hold on to more than the class uses.

One edge case: before OnInitialize runs, the property is null. Anything that reads it must only run after initialization, which is probably how the feature pipeline orders things, though that ordering is worth checking. A test should initialize the source with a context whose EventDispatcher is a known instance and then confirm that the property returns that same instance. It should also confirm that the property is null before initialization.